The door sign builder declares its two plate materials under the names `red` and `ink`. Those names no longer match the colours: the border is a light grey-silver and the face is a dark blue. Anyone reading or tweaking the sign gets misled about which material goes where. The variables should describe their role on the sign, with no change to how it looks.

Right now the sign code makes two materials through SignMat. One is a pale grey, `new Color(0.75f, 0.78f, 0.82f, 1f)`, and it is passed to the "Border" plate. The other is a dark navy, `new Color(0.16f, 0.27f, 0.42f, 1f)`, and it goes to the "Face" plate. Yet the variables are named `red` and `ink`. Probably the colours were retuned at some point and the names were left behind. Someone changing the border colour would reasonably look for a red material and get confused.

I am naming them after their role, `border` and `face`, and not after their current colours. That way a later palette change cannot make the names wrong again, and they line up with the "Border" and "Face" plate names already passed to Plate. Within these hunks, the only other uses are the two Plate calls, so I update both. I still need to scan the rest of the method for any further reference to `red` or `ink`, and check that `border` or `face` do not shadow an existing local. Behaviour is unchanged, so nothing new needs testing. The sign should render exactly as before.